The road manager and the power-up spawners use placeholder local names such as temp, temp2, Temp, TempRoad and R, and a counter called currentRoadIndex that really holds the previously placed prefab index. This makes the spawning and collider-alignment logic hard to read and easy to misunderstand. Rename these locals so that each name says what it holds, keeping behaviour exactly as it is. Apply the same cleanup to the related power-up, collectible and diamond code.

In the road manager's spawn loop, currentRoadIndex starts at 0 and is compared to each freshly drawn index from Random.Range(0, RoadBlocks.Length). On a match the index steps forward and wraps to 0 at the end of the array. The variable then takes the new index. So it always holds the previously placed prefab, and the name suggests the opposite. I'll call it previousIndex. Because it starts at 0, the first road can never be prefab 0 unless the array has one entry, and nothing about that changes here. In the later loop over OriginalList, temp holds the collision object's position with y set to the ball's height. collisionPosition says that directly. Both are pure renames with unchanged scope and logic, so there is no behavioural edge to reason about beyond making sure every use is renamed and nothing clashes with existing members.

The sibling files get the same treatment. TempRoad becomes roads. temp and temp2 become powerup and localPosition. R becomes roll, and the SpringRatio comment is updated to match. The SpawnItem parameter Counter becomes Roll, and I'll look at callers that might use named arguments. RotateCoin becomes RotateDiamond in DiamondPowerUp, and it is only started from Start via a direct reference. There is no new behaviour to test. A compile plus a quick play-through that spawns roads and power-ups is enough to confirm nothing moved.